The terms-and-conditions form (frmTandC) needs to show the partner, trial, demo and out-of-trial agreements from the licence server's earlier contract. Today the client's agreement type only knows a few kinds, DataProcessing among them, so those agreements can't be requested or shown properly.

The generated data contract for the licence server has an agreement-type enum that stops at DataProcessing = 2. frmTandC works against the server's earlier contract, which also has partner, trial, demo and out-of-trial terms, but the client enum has no members for them. Those agreements therefore cannot be named on the client side, and probably fail or fall back to a wrong type during serialisation. I will add PARTNER, TRIAL, DEMO and OutOfTrialTaC as 3 through 6. Each gets EnumMemberAttribute so the wire names match the member names. I'm keeping the server's casing instead of normalising it, because the names have to match what the server sends.

This is generated code, so regenerating the proxy could drop these members. A comment notes why they exist. The numbers 3 to 6 need checking against the server's values. frmTandC and whatever picks the agreement type probably need updating as well. A test should round-trip each new value through DataContractSerializer and confirm the serialised names and numbers.